The voting weight on a response currently looks up its participant's weight at runtime, through reflection and late binding, and treats any failure as a weight of 1. It should read the weight directly from a typed participant, still defaulting to 1.0 when there is no responder or participant. That way mistakes surface at compile time and the lookup costs less.

Right now VotingWeight in TTResponse puts Responder.Participant into an Object. It then uses GetType().GetProperty("VotingWeight") to check whether the property exists before calling it late-bound and converting with CDbl. If Responder is Nothing, the participant is Nothing, or the property is missing, it returns 1.0. This depends on Option Strict being off. It also hides typos and type mismatches until runtime, and it pays for a reflection lookup on every read. Since the participant is in fact a TTParticipant that exposes VotingWeight, I would type the local as TTParticipant and return If(participant Is Nothing, 1.0, participant.VotingWeight). That keeps the same fallback for a null responder or participant.

I still need to check that Responder.Participant really is declared as TTParticipant, or at least converts to it cleanly. I also need to check that TTParticipant.VotingWeight is a Double, or widens to one, so the If expression settles on Double. A test should confirm three things: 1.0 with no responder, 1.0 with a responder but no participant, and the participant's own weight when one is set.